The typed rows for the vjrtnh and vjreturn tables still expose the shop and transaction-number columns, and vjreturn also exposes SKU and quantity. These columns no longer belong on these rows. Callers should stop seeing and relying on them, so the typed schema matches the data it actually carries.

Right now vjrtnhRow exposes rhshop and rhtxnt as typed string properties ahead of rhcdat, rhstat and rhtype. vjreturnRow exposes rtshop, rttxnt, rtskun and rtquty. Each one reads and writes through Get<T>/Set with a column name. If the underlying tables no longer carry these columns, or they should no longer be reachable through the typed rows, any access fails at runtime rather than at compile time. So I am removing the properties outright. Keeping them with a null-tolerant getter would hide the mismatch, so I am not doing that. Once they are gone, vjreturnRow has no properties at all, just its constructor, which still compiles.

The main follow-up is finding every caller of these properties in the other files and the column definitions that back them. Those probably go in the same change. A useful test fills each table and checks that the remaining properties, such as rhcdat and rhstat, still round-trip. I should also check the compiler flags no lingering uses of the removed names.